On devices whose regional settings use a comma as the decimal separator, the latitude and longitude from the configured LAT and LON strings can still come out as whole numbers. The fractional part is lost and alerts get the wrong location. Coordinates should parse correctly whatever the device culture is.

The code first converts LAT and LON to doubles. If Math.Truncate(lat) equals lat, it assumes the wrong separator was used and retries with commas replaced by dots. The retry still calls Convert.ToDouble without a format provider, so it parses with the current culture. On a comma-decimal culture such as German, "45.123" is read with the dot as a group separator, or it fails and lands in the catch. Either way the fallback does nothing useful on exactly the devices it is meant to help. Once the string has been normalised to dots, the parse has to be culture-independent, so I'm passing CultureInfo.InvariantCulture and adding the System.Globalization import.

I'm leaving the first attempt and the truncation heuristic as they are. A coordinate that really is a whole number still takes the retry path, which is harmless. A test should set CurrentCulture to a comma culture and check that "45.5" and "45,5" both give 45.5 for lat and lon.